The fitting screen in the station menu is hard to read. In the method that lays out the ring of slots and in the method that computes the panel bounds, a rectangle named as if it were the title-safe area actually holds the square size of one slot. The data-panel fallback to the ship also goes through a chain of casts that adds nothing. I want the names to say what the values are and the fallback to read plainly, while the screen looks and behaves exactly as it does today. This is part of a naming cleanup across the station menus.

Both `RefreshFitting` and `CalculateBounds` start from `Configuration.DefaultViewport.Bounds`. They take the smaller of width and height, scale it by 0.1, and set the height equal to the width, so the result is a square. `RefreshFitting` uses that square to work out the angular gap between slots and passes it to `CreateSlot`. `CalculateBounds` uses its width for the buffer, which is 32 plus one and a half slot widths. In both places the variable is called `safeArea`. Nearby code uses the real `TitleSafeArea`, so that name points a reader at the wrong concept. The value is a slot size, and `slotSize` says so.

I keep the variable a Rectangle. It is passed whole to `CreateSlot`, and I'd need to look at that method to know whether it reads anything besides Width and Height. It still carries the viewport's X and Y from the copy. Changing its type or zeroing the origin could move the slots, and this task is only about readability. So I only rename it.

The obvious further step is to pull the shared calculation into one helper, because both methods repeat the same five lines. I'm choosing not to do that here. The rest of this cleanup, in the other menu files, is mostly renaming, such as `temp`, `prev`, `flag` and `ignore` becoming descriptive names, though one `temp` is inlined away and the armour repair factor `2` becomes `ArmourCostPerUnit`. Keeping this file to renames too makes the change easy to check as having no effect on behaviour. A shared helper can come later.

The other edit is the fallback `mCurrentFocus ?? mShip as ActiveShipData as ItemData`. `mShip` is used as a ship, since `MaxWeapons` is read from it. So it is probably already typed as `ActiveShipData` or something derived from `ItemData`. If so, casting it to its own type and then to a base type with `as` does nothing, and `mCurrentFocus ?? mShip` compiles to the same thing. There is one risk. If `mShip`'s declared type were not convertible to `ItemData`, the old chain would quietly give null, and the new form would either fail to compile or behave differently. I need to confirm the declared types of `mShip` and `mCurrentFocus` before simplifying. If the compiler accepts the `??` without a cast, the conversion is implicit and the result is the same. The comment above that line, saying the panel falls back to the ship, stays true.

Nothing outside these methods depends on the local names, so no callers need to change. The only thing to double-check is that the arithmetic is copied exactly. That covers the `Math.Round` calls, the 0.1f and 1.5f factors, the 1.25f widening of the gap, and the sign of the rotation step in each loop, which is plus for centre equipment and minus for weapons. A slip there would move slots with no compile error.

For testing, the point is that nothing visible changes. Slot rectangles and rotations from `RefreshFitting` should be identical before and after for a given viewport size, checked with both a wide and a tall viewport so that both branches of the min are used. `CalculateBounds` should return the same rectangle for the same position and dimensions. With no fitted item focused, `mDataDisplay.ItemFocus` should be the ship. With an item focused, it should be that item.